Gameplay tuning numbers for the player are scattered as bare literals through its logic: the post-damage slowdown time and strength, the collision radius, the throw cooldown and combo window, the charged-attack timings and the shield's damage reduction. The random starting power-ups also hard-code the enum sizes 7 and 6, which break silently if a power-up is added or removed. Balancing the game means hunting through the code and keeping duplicates in sync. The values should live in the shared game settings so they can be tuned in one place. Behaviour must stay exactly as it is today.

The player logic currently embeds its balance values directly. IsSlowedDueToDamage checks whether fewer than 500 timer units have passed since lastEffectiveDamage, and while that holds the movement code sets speedModificator to 0.75f. The constructor passes 0.5f as the physics radius. A first throw needs ballsSent == 0 and at least 500 units since lastBallSent, and a combo follow-up needs the last enemy ball hit to be under 400 units old. The charge state machine gives the first level after 300 units, later levels every 400, and a 750-unit rest in the Tired state. The damage path multiplies by 0.25f when the shield is active, before applying attributes.Protection.

The underlying problem is that these are design knobs hidden among control flow, and some of them duplicate knowledge held elsewhere. The worst case is the starting power-ups: GameMath.Random.Next(7) and Next(6) only stay correct while PrimaryPowerUpType and SecondaryPowerUpType have exactly seven and six values. If either enum changes, the player gets a cast value outside the enum, or never receives a new power-up. The item drop code repeats the same two literals, and its comment even warns that they must match the enum counts.

I am moving each literal into GameGlobals, which already holds tunables such as PowerUp_EarthquakeSpeedFactor. The new names are PlayerDamageSlowTime, PlayerDamageSlownessFactor, PlayerRadius, ThrowComboTime, ThrowFreezeTime, ChargedAttackFirstInterval, ChargedAttackInterval, ChargedAttackFreezeTime and PowerUp_ShieldProtection. For the random power-ups I want a Count member at the end of each enum, cast to int. Keeping a separate count constant in GameGlobals would just be a third copy that could drift. Random.Next has an exclusive upper bound, so Next((int)PrimaryPowerUpType.Count) never returns the sentinel itself. Count must stay the last member, with no explicit values on the members before it. Any switch over these enums probably needs a look so that the extra member does not trip a default branch or an exhaustiveness assumption.

The constants must hold today's values exactly: 500, 0.75f, 0.5f, 400, 500, 300, 400, 750 and 0.25f. The comparison operators stay as they are: strict less-than for the slowdown and combo window, and greater-or-equal for the throw cooldown and charge timings. The existing comments still say "75%", "500 ms", "750 ms" and so on, so they stay accurate only while the values do. The types need care. The timing constants are compared against timer differences, so an int or long is fine. The shield factor must be a float so that (int)(damage * factor) truncates exactly as it does now.

The same treatment belongs in the sibling files so the whole pass is consistent: enemy radius, freeze speed and interval factors, freeze duration, death removal time and drop chance; item drop radius, lifespan and drop weights; and the mine delay, turret and regen intervals, shot speed and lifespans. The drop weighting keeps a hard-coded total of 7.55f, which should probably be checked against the sum of the new weight constants.

A test should confirm that nothing moves. Starting power-ups should fall in 0 to 6 and 0 to 5, and PrimaryPowerUpType.Count and SecondaryPowerUpType.Count should equal 7 and 6. The slowdown should apply just before the damage-slow time and stop at exactly that boundary. A throw should be allowed at exactly the freeze time and not before. The charge level should rise at exactly 300 and then every 400. A shielded hit should deal a quarter of the damage, truncated, before Protection is applied.